Choosing "private chat" from the rank list's player menu opens the social panel, but the chat never targets the player who was clicked. The menu resets its player fields when it closes, and the chat setup runs only after the social UI finishes loading, so it reads the cleared values. Private chat from the rank list should open with the selected player's guid, profession and name.

Right now OnClickPrivateChat calls UIManager.ShowUI for SocialRoot with OnSocialLoaded as the callback, then immediately calls gameObject.SetActive(false). The class comment says every button ends by deactivating the object and that the reset then runs, so OnDisable clears the per-selection fields, and the next opening has to set Guid again. OnSocialLoaded runs later and copies Guid, Profession and Name into SocialRootController.RelationToFriend. By then those fields are probably back at their reset values, so the chat opens with no valid target. The existing comment in OnClickPrivateChat even says the fields are read after OnDisable has run.

I could move SetActive(false) into the callback, but that keeps the menu visible while the UI loads and breaks the rule that every button closes the menu right away. I could skip the reset for this one button, but that weakens the guarantee the reset gives to every other action. Instead I'll copy the three values into private fields (m_ChatGuid, m_ChatProfession, m_ChatName) before hiding the menu, leave OnDisable alone so it does not clear them, and have OnSocialLoaded read the copies. If the user clicks private chat again before the callback fires, the copies are overwritten with the newer target, which is the target they want. A test should open the menu for a player, press private chat, let the load finish, and check that RelationToFriend holds that player's guid, profession and name and not the reset defaults.